The screen that lists pending digital signatures reads its permissions from generic module identifiers that no longer match how modules are set up. Delete and grid editing follow a broad "digital signature" entry, and the author filter follows an older "other authors" entry. Documents and files opened from this screen are also tracked under their own keys, not the ones the document screens use elsewhere. Each check here should follow the module it belongs to, so the rights an administrator grants take effect and an already-open document or file window is recognised consistently.

Today the view gets its actions from `Permissao.ObterPermissao( TipoModulo.AssinaturaDigital )`. Excluir enables the delete button. Alterar, together with `UsuarioConfiguracao.GridSomenteLeitura`, decides whether the grid is read-only. The decision to limit the author list to `Usuario.Autores` and hide `ListarTodosAutoresCheckBox` depends on `TemPermissao( TipoModulo.ListagemAssinaturaOutrosAutores )` for non-administrators. The query filter repeats that same check when it restricts "Autor.Id" to `_autoresLista`. Opening the related document uses `TipoModulo.CadastrarDocumento` for both `FormularioAberto` and `ObterForm<CadastrarView>`. Opening its files uses `TipoModulo.CadastrarArquivo` for `ArquivosView`.

The problem is that these keys are coarse or legacy. A right granted on the pending-signature search module does not reach this screen, because the screen asks about the general digital-signature module. The author restriction is tied to a name that does not describe "list authors by representation" in the signing module. The other screens are moving to keys named after module and sub-function. The protocol view opens documents under `DocumentosCadastro`, and the Caixas view uses `CaixasCadastro` and `CaixasDocumento`. I want this view to match that scheme: `PesquisarAssinaturaDigitalPendente` for the screen's own rights, `AssinarDigitalmenteListarAutoresRepresentacao` for the author restriction, and `DocumentosCadastro` and `DocumentosArquivos` for the forms it opens.

I could also hand-map old keys to new ones inside `Permissao`. That would keep two vocabularies alive and hide which module a screen really checks. Changing the call sites is more direct and keeps each check readable. The two author checks, in setup and in the query, must change together. If only one changes, the list shown and the query filter disagree, and a user could see the reduced author list while the query goes unrestricted, or the reverse.

For the opened forms, what matters is that `FormularioAberto` and `ObterForm` use the same key. Otherwise the "already open" guard never matches and a second window appears. The protocol view's cancel action probably had this mismatch, since it checked `Cadastrar_Documentos` but opened under `Cancelar_ProtocoloInterno`. Here both pairs already agree, and I keep them agreeing. Using `DocumentosCadastro` here, as the protocol view does, probably also lets a document opened from either screen be found by the other, though that depends on how `FormularioAberto` compares the entity.

One edge case needs care. `permissao.Excluir` is read without a null check in this view, while the documents view guards against a missing entry. If the new module key has no permission record for some users, this may throw. I still need to look at what `ObterPermissao` returns for an unknown module, and whether existing grants stored under the old keys are carried over. Otherwise users lose access silently. The enum members themselves, the module tree and any seed data change in other files, and I should confirm the old names are no longer used.

Tests should cover several cases. A non-administrator holding only delete on the pending-signature module gets the delete button enabled. Lacking Alterar makes the grid read-only. With the representation permission, a non-administrator sees only their own authors, the checkbox is hidden and the query is restricted to those author ids. An administrator is unaffected by that restriction. Opening the same document or file twice from this screen reuses the existing window.